The text dump of the screen, for players without a display, lists active texts, drag hints and buttons, but says nothing about the "new" badges. A headless player can't tell which book cells or items are new. Unseen content should show up in the dump too.

Today the dump walks each transform. It prints a "text" line for an enabled Text with a non-empty string, a "finger" line for an O_FingerDrag hint, and then handles buttons. A "new" badge is only an Image, so it never appears. The book cell now gets a child named "New" as its newImage, and that cell hides it with SetActive(false). I'll match on the transform name "New" together with an Image component, not on the UI_InGameBookPanelElement type. That way any badge following the same naming shows up, and the dump stays generic. I also skip badges whose color alpha is 0, since a transparent badge isn't really visible.

Edge cases: this check doesn't cover a badge hidden by SetActive(false). I still need to check that the walk skips inactive objects, or those badges will be listed wrongly. Another object that happens to be named "New" with an Image would also be printed. A test should build a book cell, confirm that no "badge" line appears while newImage is inactive, and confirm that one appears with the cell's path once it is active and opaque. The header comment needs to mention badges.